The thresher machine instance lacks the common accessors that other UI and game code expects from a machine. It has no way to give back a typed reference to itself, its index, whether it currently has power, its progress as a 0–1 fraction, or whether it still exists. Code that works against machines generically needs these to drive menus and status displays for threshers.

Today ThresherInstance exposes isOn through isCrafting, along with raw state: commonInfo, powerInfo, a progress value, and the usesFuel/hasFuel flags. Callers such as the machine menu code that is now gaining event tracking have to dig into these fields themselves. I want a small convenience surface on the struct instead. selfRef builds a MachineInstanceRef<ThresherInstance> from commonInfo.index, instanceId and typeIndex. idx returns commonInfo.index. Exists() returns commonInfo.isActive. These members only read existing state and store nothing new, so serialization and memory layout stay as they are. I mark them AggressiveInlining because they are tiny and sit on hot paths.

Two cases need care. hasPower has to branch on usesFuel: a fuel-driven thresher counts as powered when hasFuel is set, and any other thresher counts only when powerInfo.curPowerStatus equals MachinePowerState.Powered. currentProgress divides progress by 100f, which assumes progress is stored on a 0–100 scale; I should confirm that before relying on it. A test should check that a fuel-using thresher ignores grid power status, that a progress of 50 reads as 0.5, and that Exists follows isActive.